When the console host runs a script file, pending `__gc` finalizers never run before the process exits. When an error value is a table with `__tostring`, stderr shows the wrong text instead of what `tostring` would show. Both should behave as the language promises: finalizers run at exit, and the error message matches `tostring` of the error value.

Today `Main` creates the `ScriptEngine` as a plain local and returns without disposing it. Any object with a pending `__gc` is never finalized, so a script that prints from a finalizer prints nothing at exit. Since disposing the engine is what runs the pending finalizers, I'll make `script` a `using` declaration. That covers every return path, including the error path, and avoids a try/finally. The message handler currently calls `s.ToString(1)`. For a table error carrying `__tostring`, that probably doesn't go through the metamethod, so I'll switch to `ToString(1, false)`. My understanding is that this overload formats the value the way `tostring` does, but I need to confirm that against its definition.

The REPL gets the same handler, pushed under the chunk before `PCall`, and I need to check that its stack ends up balanced. Tests should pin down three things. A script that sets a `__gc` printing "bye", prints "end", then raises an error with a `__tostring` table should produce stdout "end\nbye\n". Its stderr should start with "custom\n". The exit code for a failing script should still be 1.